The surface plot dialog in the analysis views can crash with a missing-key error when it reads or saves settings for a geo image type that has no remembered plot arguments yet. Fresh defaults should be created for that type so the dialog keeps working.

CurrentArgs and the image-type change handler both use the compound `??=` on `RecentArgs[...]`. That only guards against a stored null. The indexer read runs first, and `RecentArgs` is probably a plain dictionary, so a missing key throws before the null-coalescing assignment happens. This hits the first time a type is selected, and when switching away from a type, since `oldType` may never have been stored. I want both sites to treat "absent" and "present but null" the same way: keep a non-null stored value, or otherwise store and use a new `SurfacePlotArgs`.

A `TryGetValue` check does this and keeps the existing null handling. I prefer it over pre-filling `RecentArgs` with every image type, because I don't have to track every place entries are added or cleared. After the guard in the type-change path, `SaveTo(RecentArgs[oldType])` can be left unchanged, because the key then exists. Tests should pin down three cases. Reading `CurrentArgs` for an unseen type returns a non-null instance and stores it. Reading it again returns that same instance. Switching from a type with no entry saves into a newly created entry instead of throwing.